Several local variables in the email-note helper class have names that mislead readers or mean nothing. In the attachment download code, a variable named filePath actually holds only the file extension. In the reply/forward header builder, one called email holds a joined list of recipient addresses. In GetTableTagGroup, the names kq and l say nothing about what they hold. These names make the code harder to review and maintain. The wanted outcome is a pure readability cleanup: rename these locals to describe their contents, with no change to behaviour or output.

In the attachment method, the code looks up an attachment by id and calls Path.GetExtension on its FileName. It stores the result in filePath, then passes that to FileExtensionContentTypeProvider.TryGetContentType, falling back to "application/octet-stream" when no type is found. The value is an extension, not a path, so I'm renaming it to extension. In the method that loads an existing EmailNote, the code builds a case-sensitive HashSet of trimmed ToAddress entries, adds the CC addresses when CCAddress is non-empty, and joins them with "; ". That string is stored in a variable called email and used in the "To:" line of the quoted header. Since it holds several addresses, I'm calling it recipients. In GetTableTagGroup, kq holds the matching SysValue and l holds the list of SysEmailNoteTagGroup rows with a non-null TableName. They become tagGroup and tagGroups.

I'm only renaming locals, not restructuring. GetTableTagGroup has some oddities. The break leaves only the inner loop, so a later matching group overwrites an earlier one. The method returns a nullable string through a non-nullable return type. The parameter is called TableName, which collides in style with the loop variable tableName. All of these could be tempting to fix, but any change there would alter behaviour. This is meant to be a no-op for callers, so I leave them as they are. Likewise, I keep the HashSet comparer and the join separator unchanged, so the header text stays byte-for-byte the same.

I need to make sure each new name doesn't shadow or clash with something else in its method scope. A local named extension or recipients must not already exist in those methods. Inside the GetTableTagGroup lambda, the parameter a stays, and the foreach variable a remains valid beside the lambda parameter, as it is today. None of these are fields, parameters or public members, so no other files are affected. A compile is the main check.

For tests, behaviour should be pinned before and after the rename. A test should confirm that a known extension such as .pdf maps to its content type and that an unknown one falls back to octet-stream. Another should confirm that the quoted header lists To and CC recipients joined by "; ". A third should confirm that GetTableTagGroup returns the SysValue for a comma-separated TableName match, ignoring surrounding whitespace, and null when nothing matches.